In the level manager's blank text box setup, the local holding the current logo string is named `onsetlogo`, which reads like a typo and obscures what it holds. It should be renamed to a plain, readable name, so the code is easier to follow. The rename must not change behaviour. The odd `ConFigManager` local in the leaderboard setup gets the same cleanup.

`OnSetUpBlankTextBox` takes `logoString[logoNumber]` into a local called `onsetlogo`. It then indexes that local per character while building the character boxes. Where a character is a space, the box's `UISprite` is disabled and the label text is set to a blank. The name `onsetlogo` looks like a mashed-up form of the method name and adds nothing, so I'm renaming it to `logo`. The local is used in the first-line loop and again in the second-line branch for longer names, so both space checks have to follow the rename. Otherwise the code won't compile. I'll keep the `logo[i].ToString() == " "` comparison exactly as it is and not touch the loop bounds, so the rename stays purely cosmetic.

In the leaderboard UI, the Play Games config local `ConFigManager` is a builder result, not a manager, and it is oddly cased. I'll call it `config` and pass that to `PlayGamesPlatform.InitializeInstance`. No test really applies beyond a build check. A quick play-through should show that names containing spaces still produce hidden boxes on both lines.